In the encounter HUD's drawing code, the room-name-and-objective line is built into a throwaway local named `turn` and then passed on once. The name is misleading because the string holds no turn information. Inline it so the drawing reads directly and stays the same.

At present the HUD builds a string from `_model.RoomName.ToUpperInvariant()`, a colon and `_model.Objective`. It stores that in a local called `turn` and passes it on the next line to `Text` at (320, 292) with size 9. The colour is `UiKit.Bad` when `s.Outcome == 2` and `UiKit.Text` otherwise. The local is used once, and its name suggests turn state, which confuses anyone reading the draw routine. Renaming it to something accurate is possible, but the expression is short enough to pass straight to `Text`. The neighbouring ability-hint call already works that way, so inlining matches it. The same single-use-local tidy-up is going on in other drawing code as well.

Behaviour must not move. The position, the size, the colour condition, the final `true` argument, the upper-casing and the ": " separator all stay as they are. Nothing else in this method refers to `turn`, so no other edits are needed. A rendering test, if one exists, should still show the same text and the same bad colour when the outcome is 2.